Skill rows whose SoldierRestriction or BuildingRestriction column is empty make the table load fail with a FormatException, and the row's ID is already in the dictionary. An empty restriction column should load as an empty list, meaning "no restriction". Designers need to be able to leave these columns blank without breaking data loading.

Right now the loader splits SoldierRestriction and BuildingRestriction with a plain Split(','). An empty string gives one empty piece, and converting it to an int throws a FormatException. The throw happens after dict.Add, so the load stops partway through. The fix I want is to split with StringSplitOptions.RemoveEmptyEntries. Then an empty column becomes a zero-length array, and an input like "1,4" still gives {1, 4}. I prefer this to an explicit IsNullOrEmpty guard because it also drops stray empty pieces from trailing or doubled commas. It keeps both arrays rebuilt on every load, so callers never see a stale array. A null column still fails on Split, and I leave that alone. I'll update the comment to match.

The same pattern exists in the soldier-skill loader and in the city-level unlock columns (UnlockResource, UnlockSoldier, UnlockBuilding), so I'll change those too. The tests should replace the Assert.Throws<FormatException> case with assertions that an empty column yields an empty array, while non-empty lists keep parsing as before.